When a crew invite can't be handed to its target, the sender is told the player is not online. That is misleading, because a timed-out request or a missing player also end up there. With no network worker, a vague "failed" is reported. Senders should get notices that say what actually happened.

On the receiving side, an entity with no PlayerController replies with the NotOnline byte. On the sending side, a null Worker reports CrewNotice.Failed. A request whose status is not Ok, or whose reply is empty, reports NotOnline. The comment there already says a timeout and an offline target look the same to the caller. So NotOnline claims more than the code knows, and Failed hides that the service simply isn't up yet. I am replacing both with honest outcomes: InviteNotDelivered for anything that never reached a player, and Unavailable for the missing worker. Unavailable matches how EconomyError now names its not-ready case.

The reply is one byte that is cast straight back to CrewNotice. Both ends must therefore agree on the numeric values, so I need to check that the enum isn't renumbered in a way that breaks the cast. Every other use of NotOnline and Failed, including any text shown to players, still needs a look.

Tests should pin down three cases. A non-Ok or empty result yields InviteNotDelivered. A null worker yields Unavailable. A target without a PlayerController replies with the InviteNotDelivered byte.